The measurement engine's variable defaults and result assignments are cluttered with casts that do nothing, such as `(int)` on integer literals and `(double)` on a value assigned to a double field. They make the real type conversions harder to spot and trigger redundant-cast warnings. Please remove them without changing the type or value of any stored default or reported result.

The defaults in `m_Variables` are added as objects, so the boxed type of each value matters to whoever reads it back. Elsewhere a comment warns that an int stored where a float is read fails at run time. That is why I touch only casts whose removal keeps the boxed type. An integer literal such as `7`, `1` or `0` is already an `int`, so `(int)7` and `7` box identically for `maximumCodeLevel`, `minimumCodeLevelUplink`, `pnOffset` and `totalNumSlots`. The `(float)1228800.0` on `signalChipRate` must stay. Without it the literal is a double and would be stored as a double, which is the same kind of mismatch that comment warns about. The same rule applies to any other `(float)` default.

In the result path, `m_numActiveChannels` is assigned from `m_Cdma2kModAccBebopHandler.NumActiveChannels` through an explicit `(double)`. If that property is an integer or float type, the implicit widening gives the same value. I still need to confirm its type, because a narrowing source would stop compiling. A test should check that each affected default still reads back as an `Int32` with the same value, that `signalChipRate` is still a `Single`, and that the reported active-channel count is unchanged. The same cleanup is applied to the sibling handlers' defaults and property accessors.